The generated `GameDataGenerated` interpreter is split across several files, but they do not build as one class. Some files declare it without `partial`, one wraps it in a namespace, several import `Obbevo.Scripting.Ast` and `CodeGenerator` as ordinary namespaces, and many `allocated_N` fields are declared in more than one file. In this file, several `CompiledCnf` fields are built inline in a shape that no longer matches how conditions are constructed elsewhere. I want every part to compile together as a single partial class, with each shared field declared once, so the game data and scenes load again.

Right now this file declares a batch of `FSharpOption<string>` animation fields and `Obbevo.CompiledCnf` condition fields, all with inline initializers. The other parts of `GameDataGenerated` declare many of the same names: `allocated_0`, `allocated_2`, `allocated_15` and `allocated_22` appear here and in at least one other part. Once the class really is partial, each duplicate becomes a compile error, because a field can be declared only once across all parts. So I need to pick one home for each shared field and drop the other declarations.

In this file I drop `allocated_0`, `allocated_2`, `allocated_15` and `allocated_22`, and I keep `allocated_1`, `allocated_12`, `allocated_13` and `allocated_28`, which the other parts stop declaring. `allocated_15` needs a closer look. Here it held "am_deny", but the declaration that survives in another part holds "1.1.1.1.2". If any method in this file passes `allocated_15` as an animation, it will now get that other string. I have to check every use in this file and, if one depends on the animation, point it at a field that holds "am_deny". `allocated_37` already holds that value. I need the same check for the other dropped names against the values that survive elsewhere.

The condition fields have a separate problem. Here each one is built as `new Obbevo.CompiledCnf(new FSharpList<FSharpList<INaturalNumber>>(...))`, a list of single-literal clauses over `NumericValue<Stat>`. Another part builds conditions through `CompiledCnf.Implies`, `CompiledCnfInfo`, `CompiledCnfClause` and `CompiledCnfProposition.Prop`, and there the initializer is also being removed. I could rewrite each inline initializer in the newer shape, but that would repeat construction logic inside every part file. Instead I declare `allocated_23`, `30`, `31`, `33`, `34`, `44` and `45` without initializers. They then start out null, so I still need to confirm that every one is assigned in a single place before any `Invoke_*` method reads it. Otherwise a branch test would get null. The doc comment above `allocated_23` still describes one clause with one stat. That should still describe what gets assigned, but I should confirm it.

`allocated_24` and `allocated_32` go away completely here. I expect they are either unused by this file's methods or declared in another part. I have to search for their uses before I am sure that dropping them is correct and does not just move the error somewhere else.

The same merge has to happen in every other part. Classes that lack `partial` need it. The namespace wrapper around one part has to go, so that all parts land in the same namespace, and its `using` aliases need checking once they sit at file level. `Ast` and `CodeGenerator` are imported as if they were namespaces. They are probably F# modules, which C# sees as static classes, so they become `using static`. Imports that nothing uses, such as `Kenmaz.Tweenity`, `Obbevo.Journal` and the `Elsinore.*` sub-namespaces, can go. The same goes for the leftover field declarations in each part. Other part files that I have not opened will need the same treatment.

For tests, the main check is that all the parts compile together with no duplicate-member errors. Beyond that, I want a test that runs a scene such as `Invoke_quince_FoulMood` and asserts that no `CompiledCnf` field is null when its branch is evaluated. A test should also confirm that lines which used to pass "am_deny", "am_question", "am_close_eyes" or "am_smile" still queue the same animation strings as before.